Code that saves or restores a chip configuration needs to name the password registers on page 0x3F and the OPERATION command on page 0 by their page/command code. The Chip class gives it no such names today. The wanted outcome is one shared place for these codes, so that callers stop using bare hex numbers.

The Chip class has no way to name individual commands by their page and command code. Code elsewhere that handles a saved configuration has to deal with the password registers on page 0x3F, which a save leaves out except for the one it needs to read the model back. It also has to deal with OPERATION (0x01) on page 0. I'll nest two small ushort enums inside Chip, with each value encoded as page<<8 | command. That gives 0x3F27, 0x3F28, 0x3F29, 0x3F2A and 0x3F51 for the PASS_CONTROL registers, and 0x0001 for OPERATION. Nesting them in Chip keeps them tied to the device, and the callers then refer to Chip.passwordStatusCmds and Chip.opCmds.

The lower-case type names are unusual, but callers probably already refer to them that way. The related protocol and status enums elsewhere are also getting extra alias names, apparently for the same callers.

A test should pin each value so that the page ends up in the high byte and the command in the low byte. For example, PASS_CONTROL_15_ID_CMD must equal 0x3F51, and OPERATION_CMD must equal 0x0001.